Several test classes that build scene objects and prefabs each keep their own private copies of the same small builders: a named child object, a child carrying a component, a sprite, and a row of digit sprites. The copies have drifted apart in names (Spr in one class, Sprite in another), parameters, and even the order in which a number's parts are built. I want one shared set of these builders used by the end-screen tests and their siblings, so a prefab is built the same way everywhere and a fix to one builder reaches every test.

EndScreenTests builds its prefabs with four private statics. Obj creates a named GameObject under a parent and sets it active or inactive. Child<T> adds a component to a fresh child. Spr adds a UISprite with a sprite name. Num creates a child, puts a sprite named "n" with "num0" under it, and then adds UINum, so the number's font comes out as "num". HudTests has nearly the same set, with an Obj that takes no active flag and a Num that takes the digit name. LevelMapTests names its object builder Child, its sprite builder Sprite, and its Num adds UINum before the "digit" sprite. Three slightly different copies of one idea is the real problem here.

I will gather them into a single static class and pull it into each test file with a using static directive, so call sites stay short and read much as before. It will offer Obj with an optional active flag, Child<T>, Sprite, and Num with an optional digit name defaulting to "n0", which matches what LevelMapTests uses. I could have picked one test class as the owner and had the others reach into it. That would tie unrelated suites together, though, and a small neutral class keeps the dependency in one direction. Renaming Spr to Sprite across EndScreenTests is mechanical, and Obj and Child<T> keep their names, so most lines there stay as they are.

This file needs "num0" rather than "n0" everywhere. So I keep a one-line local Num that forwards with "num0". One trap comes with that: a static method declared in the class hides the one brought in by using static. Inside the wrapper, an unqualified Num call with three arguments would bind only to the two-parameter local Num and fail to compile, so the call has to be written as Widgets.Num. The comment about the font coming from the first child's name stays above the wrapper, because it still explains the "num0" choice.

The shared Child<T> returns an existing component if the new child already has one, and adds one only otherwise. That lets a caller ask for a Transform, which every GameObject already carries and which cannot be added twice. The ?? there relies on GetComponent giving back a plain null when nothing is found. With Unity's overloaded null that is probably fine in this host, but it is worth a check. For HudTests the default active flag means Obj now calls SetActive(true) on a new object, which is what it already was.

The ordering in Num deserves care. The shared version adds the digit sprite first and UINum after, which is what EndScreenTests and HudTests already did. LevelMapTests did it the other way round, and its sprite was named "digit", not "n". If UINum reads its first child when it awakes, the new order is probably the safer one. Still, the level-map assertions that read digits back through Shown need a look. LevelMapTests also has to switch its Child(parent, name) object calls to Obj, since the shared Child<T> is only the generic form. HudTests' Sprs helper moves onto Sprite.

Nothing about what a test asserts should change; only how its fixtures come into being does. The existing end-screen, HUD and level-map tests are themselves the check: they should pass unchanged. The places I would watch most closely are the ones that read digits back. That means Digits here and in the card counts, the HUD's hourglass number, and the level map's stamina and clock numbers, because those depend on the child order and sprite names that Num lays down.